The low-health flash code in GUIHealthBar has stray double semicolons at the end of the two lines that step lowHealthFlashBlend up and down. They compile but look like typos and clutter the code. Clean them up as part of general tidying, with no change in behaviour.

In GUIHealthBar's update, while lowHealthFlashInc is true, lowHealthFlashBlend rises by Time.deltaTime/lowHealthFlashTimeSeconds and is clamped at 1.0f. Otherwise it falls by the same amount and is clamped at 0.0f. Both statements end in ";;". The second semicolon is just an empty statement, so nothing misbehaves, but it reads as a mistake and makes the reader wonder whether something was left out. This is part of a wider tidy-up: GUIscrollText is getting a clearer field name at the same time.

I'm only dropping the extra semicolon. I'm leaving the increment, the clamps and the flag toggling exactly as they are, and I'm not reworking the ramp, for example with Mathf.PingPong, since the aim is tidiness and not a behaviour change. No test is really needed. The flash should still ramp between 0 and 1 over lowHealthFlashTimeSeconds in each direction. I'd probably search the rest of the scripts for other ";;" occurrences while I'm at it.